The code that decodes the temperature reply from the Bluetooth sensor calls the two data bytes "first" and "second". That hides which one is the low byte and which is the high byte of the little-endian value. Readers then have to work out the byte order from the arithmetic. The variables should say their role, so the decoding is easy to check.

The answer handler takes buffer[3] and buffer[4] into firstByte and secondByte. If the second byte is zero it is replaced by 0x01. The temperature is then second * 256 + first, divided by 10. The comment already says the value is little-endian tenths of a degree, so buffer[3] is the low byte and buffer[4] the high byte. The names say nothing of that, and the zero-replacement line is hard to follow because you must first see that "second" means "high". I am renaming them to lowByte and highByte. I am not touching the arithmetic, the zero-to-one substitution, or the notification sent through Mediator. This is a readability change only, not a fix to the decoding.

The names are local, so nothing outside this method should need updating. If there is a decoding test, it should still give 47.1 for 0xD7 and 0x00. That matches the comment's example and confirms the behaviour stayed the same.